The licensing panel's presentation vocabulary has drifted. The start-screen choice, the demo availability and demo-save outcomes, the panel status, and the flags passed into screens and notices all use names that describe how something once looked rather than what it means. Examples are a start screen named after a card, a demo outcome described by whether a seat was involved, and a notice flag called "active" that really means "succeeded". I want these renamed to say what they mean, and used the same way in the navigator and the WPF screens. The behaviour must not change.

Today Nawigator picks the start screen through WyborEkranuStartowego.Wybierz. That call takes a named argument `sesja`, which is really a yes/no for whether an account session counts as active. The result is compared against EkranStartowy.NaKarte, and that member actually means "this program has its own licence, open its details". The same comparison appears in the startup switch, in the licence-pull guard, and in the two places that reopen details over the dashboard. I am renaming the member to say "own licence" and the argument to say it is an active account session. The expression passed in stays as it is, `_sesja is not { IsSignedIn: false }`, so a missing session still counts as active there.

Two of the notice calls to PokazUwage pass `aktywne: true/false`. The message text shows the flag is about success: "aktywowany" when it worked, "nie udało się" when it did not. The new activation screen already reports a Komunikat paired with Udalo, so naming the parameter `udalo` lines the two paths up. The `startNaKontachPracownikow` argument to EkranMojegoKonta also becomes a plain state name. It says the screen is on employee accounts, not that it starts there. The value still comes from `kontaPracownicze && operacje is not null`.

For the demo, DostepnoscDemo.Niedostepne becomes a shorter "none" member. This is what the navigator reports when `_demo` is null. The licence screen's initial value and its visibility test follow the rename. The dashboard's empty-state button currently hides only for UzytaZWszystkichStanowisk, and I am pointing it at the same "none" member. That probably folds the two "no demo" cases together in the enum, so the enum file and every switch over it need a look. The comments that still say Niedostepne and UzytaZWszystkichStanowisk are now stale and should be updated along with the code. SposobZapisuDemo gets names that describe the outcome: activated, or saved without activation. The earlier names only said whether a seat was involved, and the messages under each case already say exactly that.

StanPanelu changes in the licence screen as well. Neutralny, Ok and Alarm become names for calm, active and blocked. The ribbon title "Program jest zablokowany" shows that Alarm really means blocked. The switch arms keep their existing resource keys and texts. The point is renaming only. I am not restructuring these enums or merging the screen logic, because a rename pass is easy to review. Any behaviour change should come separately.

I am also adding a small private CzyZalogowany helper for callers that need a real signed-in session. It is deliberately not the same test as the `is not { IsSignedIn: false }` used for the start-screen argument: it returns false when there is no session. So I am not swapping it into those calls, because a null session would then stop counting as active.

This is mostly a compile-driven change, and the other projects (presentation mapping, Licencjonowanie, tests) must move in step. The tests should check a few outcomes. WyborEkranuStartowego still returns the own-licence screen when the program licence is present. With `_demo` null, the licence screen's demo action stays collapsed and the dashboard empty-state button is hidden. Both demo save outcomes still produce their existing messages. The ribbon still picks the blocked styling and title for the blocked status.